The test helper that answers dialogs automatically cannot drive file dialogs. Open and Save dialogs give the file name in an editable combo box, not a text box, and confirm with an "Open" or "Save" button, not "OK". So a test can't open a project by typing its path. It also can't save and then check what was saved. The helper should fill in and confirm these dialogs as well as plain input boxes.

Today the helper looks in each newly seen form for the first TextBox. If there is one and the scripted answer isn't "Cancel", it writes the answer into the box, changes the answer to "OK" and clicks the button whose text, without the ampersand, matches. That fits an input box. A file-open dialog probably shows its file name in a ComboBox with DropDownStyle of DropDown, and its confirm button says "Open" or "Save". So nothing is typed, no "OK" button is found, and the form just gets closed. That is why a new project test that opens via mnuOpenProject with the path as the answer needs this fixed.

I'll widen the search to a TextBox or an editable DropDown ComboBox. After writing the text, the helper picks the first button reading "OK", "Open" or "Save". I'll gather the buttons once and reuse the list. If no such button exists, b is Nothing and the form still closes, as it does now. A "Cancel" answer still skips the box. A test should open a project through the dialog, assert ProjectFile equals the path, then save and check the file's contents.